The InfoPanel plays its show and hide dialogue sounds without naming an audio channel. This is also true of other UI sound calls. These sounds should play on the effects channel, so that they follow the same channel settings, such as volume, as other effect sounds.

Today, the show sequence in the InfoPanel plays "Sound/UI/Show_Dialogue_0001" and the hide sequence plays "Sound/UI/Hide_Dialogue_0000". Both go through SoundManager.PlaySound with only a path. Which channel they land on is then up to whatever PlaySound does by default, and I still need to check that. I want them routed explicitly to Dalvevio.Unity.AudioController.AudioChannel.ChannelType.Effects. I am passing the channel at each call site rather than changing the default inside PlaySound. Other callers may rely on that default, and the ProgressStarPanel sounds are getting the same explicit argument, so this keeps the UI code consistent.

The timing does not change. The sound still fires in a Do step before the parallel intro or outro tweens, and ShowFinished and HideFinished still run only after both tweens finish. I need to confirm that PlaySound takes a channel argument in this form. A test should check that both sounds are requested on the Effects channel and that the finish callbacks still follow the tweens.